The game setup and build-placement code in this file uses bare literals: the world's grid size of 16, a minimap of 120 by 120, and 10000000 as the "already built" value when creating buildings. The last one is even described as HP, which it is not. These values should come from the project's shared definitions, and the naming should say what the number means. That way they can be tuned in one place and read correctly.

Right now `RTS.World.Create` gets 16 for the grid size and 120 twice for the minimap dimensions. There are also two places that create a pre-finished building with 10000000. One is the map-file load loop over `file.Buildings`. The other is the build-button handler when `buttonParameter.IsBuildingCompleted` is set. In that handler the local is called `buildingHP` and the comment says the building is created "with this HP", but the value is the fourth argument of `BuildingManager.Create`. Judging by its use, that argument is construction progress, not hit points. The magic number is duplicated, and the name misleads anyone reading the code.

I'll point these call sites at the shared `Define` class: `Define.GridSize`, `Define.MinimapSize` for both minimap axes, and `Define.ProgressComplete`. Nothing else in the project changes, so `Define` probably already holds those members with the same values, and I should confirm that before relying on it. If `Define.GridSize` or `Define.ProgressComplete` differs from the current literals, world layout or building state would quietly change. I'm not inventing a new local constant here, because a second copy would drift from the shared one. I'm also renaming the local to `buildingProgress` and fixing the comment. The default of 0 for a building that isn't yet complete stays as it is.

No edge cases change if the values match. A quick check should confirm three things. A map loaded from a parameter file still spawns its buildings fully built. A button with `IsBuildingCompleted` still produces a finished building, while others start at zero progress. The world and minimap dimensions should be unchanged.